The tree widget in the Liquid UI no longer builds against the reworked graphics layer. Graphics is now a single static class in Sprockets rather than a namespace, and the image-scaling helper the widget calls when placing screen, window and framebuffer thumbnails is no longer reached through the framebuffer type. At the same time, the widget's vertical scroll position is kept in a field with an unclear name that sits oddly beside the horizontal offset. The widget should compile and draw and scroll exactly as before, with the vertical offset named to match the horizontal one.

The widget currently imports BrivoZo.Sprockets.Graphics as a namespace and calls GLFramebuffer.CalcImageScale in three places: for a screen node, a window node (which also checks whether the window is collapsed) and a GL framebuffer node. Each call fills canvasWidth, canvasHeight, scaleX and scaleY before the matrix is pushed and translated. Graphics is now a static partial class that holds the shared GL state and nests types such as GLTexture. A namespace using directive cannot name a class, so that import has to become a using static. I still need to confirm that CalcImageScale now lives on Graphics.

I could call CalcImageScale unqualified, since the static import allows it. I will write Graphics.CalcImageScale anyway, so a reader can see straight away where the scaling rule comes from, while the static import still covers the nested Graphics types the file uses. The arguments and the out parameters stay the same, so the resulting canvas sizes and scales should not change.

The vertical scroll position is stored in ap, which does not say what it is, while its partner is xOffset. I will rename it to yOffset wherever this file uses it. calcScrollBars sets vsbTop and vsbBottom from it. The wheel handler subtracts delta times five times fontHeightInPixels from it. The renderer starts drawing at -yOffset, mirroring x = -xOffset. The field is probably declared in a shared base class, because the list widget uses the same name in the same ways. That means the declaration and every other widget that reads it have to be renamed at the same time, or the build breaks. I need to search the project for the remaining uses.

Behaviour must not change. The wheel still clamps the top at zero and leaves the bottom to the scroll-bar code. Drawing still stops once y reaches viewHeight, so nodes below the view get no regions. A test should check several things. A wheel step moves the offset by five font heights, and a negative result snaps to 0. vsbTop and vsbBottom equal the offset and offset plus viewHeight minus one. The three kinds of thumbnail still get the same canvas size and scale as before.